When saving the read-tracking or read-receipt choice fails, the error goes onto the dialog's message line. That line is then overwritten by the later report or disappears when the dialog closes, so the user never learns the setting wasn't saved. The failure should be shown where it stays visible.

Right now this handler compares the ReadTracking and RequestReadReceipt checkboxes against the cached values from G. Where a value differs, it writes it through App.SetValue under "Mail" and updates g. Any exception is caught and its text goes into msg.Text. The trouble is that msg is the dialog's single status line. Whatever runs next in the flow probably writes its own report there, and if the dialog closes, the line goes with it. So a failed save can vanish without the user ever reading it.

I'm switching the catch to call Msg with the same text, so the error appears as its own message that outlives the dialog. That is better than leaving it in msg and trying to stop later writes from clobbering it. The try block and the "Could not save the read-tracking choice: " prefix stay as they are. I should still check how Msg behaves when it is called from inside this dialog, for example whether it is modal and what owner it uses. A test should force SetValue to throw and confirm the message still appears after the dialog's report or close.